The Längsschnitt line-type enum is referred to under a mix of inconsistent, partly English names across drawing, export and config code (Linie, Line, Strich, DASHED, GestrichelteLinie, Strich_Punkt). We want one consistent German naming, so the code agrees with itself, builds, and each line type's meaning is clear.

In this export helper, the switch that builds a WPF DoubleCollection uses `Linie` to return a dash pattern of 1,1 and `Strich` to return 2,2. Anything else gets an empty collection, which draws a solid line. Other places use different members: `Line` as the drawing default, `DASHED` in the config line types, `GestrichelteLinie` for Versickerung elements, and `Strich_Punkt` in the DXF export. These probably don't all exist on the enum at once, and where they do they look like duplicates. I'm settling on `Durchgezogen`, `Gestrichelt` and `Strichpunkt` and updating every reference, rather than keeping aliases, which would only hide the confusion.

Here only the case labels change. The returned patterns and the empty-collection fallback stay exactly as they are. Mapping a "durchgezogen" (solid) type to a 1,1 dash pattern looks questionable and needs a separate look. I also need to check whether RL4LineType or similar settings are stored by enum name, since renaming would break saved configurations. A test should pin down the pattern returned for each member and the empty fallback.